Two pieces of voice-command logic live inline in the recognition utility and cannot be exercised without a live speech recognizer. One picks the dictionary entry for a recognized command tag and text, which involves preferring an exact phrase match, skipping variable entries and dropping paused phrases. The other reads a language's voice_commands XML file into entries. I want both callable on their own, given plain inputs, so that their behaviour can be checked directly. Matching, synonym handling and pause handling have to stay exactly as they are now.

Today the recognition handler queries Dictionary.Snapshot for non-variable entries whose Command equals the tag, ignoring case. It orders them so an entry whose Phrase equals the recognized text comes first and takes the first. It returns if there is none, and also returns if StopKeys contains the chosen entry's Phrase. Further down, the dictionary rebuild loads the culture's XML file if it exists. For each Command element it adds one entry per Phrase, all sharing an Index. Every phrase after the first is marked hidden, and IsPaused is set from StopKeys. Both pieces read instance state (Dictionary, StopKeys), so testing them means standing up the recognizer.

I'll move both into static methods on PhraseCommand, which is the entry type. Find takes the entries, the stop keys, the key and the text. Read takes a path and the stop keys and returns the list. Passing inputs explicitly instead of reading fields is the whole point. A separate helper class is another option, but these are factories and lookups over PhraseCommand, so they belong with it. The bodies should move verbatim. Note that the pause check applies to the entry Find picks, not to every candidate. If the preferred exact match is paused, the result is null. It does not fall back to another synonym, and I'll keep that as it is. A missing file still yields an empty list. The PhraseCommand file needs System.Collections.Generic, System.IO and System.Xml.Linq. The ForEach extension on IEnumerable also has to be reachable from there, and I still need to confirm where it is defined. The now-unused usings in the utility may need a look.

Tests should pin down several cases. An exact phrase match wins over an earlier synonym with the same tag, with case ignored. Variable entries are ignored. A paused chosen phrase gives null, and so does an unknown tag. For Read, synonyms share an Index and all but the first are hidden. The explicit IsHidden value is respected, IsPaused follows the stop keys, and a missing path gives no commands.